Once a coin has been inserted it stays used up: it is moved by the insert animation and may be hidden, and nothing can bring it back. When a round or puzzle is restarted, the coin should be back in its starting spot, visible and ready to insert again.

Right now InsertCoin plays the "Insert Coin" animation if the object has an Animation component, and in some path it calls gameObject.SetActive(false). IsInserted has a private setter, so only the coin itself can change it, and nothing clears it. The animation probably moves the coin's transform, so after an insert the coin's position, active state and flag all stay changed. Code that wants to restart a scene has no way to undo that.

I'll have InsertCoin store transform.localPosition before anything moves, plus a flag saying a position was stored. A public reset method then clears IsInserted, puts back the stored position if there is one, and reactivates the object. I use localPosition so a coin placed under a moving parent still lands correctly. If reset is called on a coin that was never inserted, it only clears the flag and activates the object, without moving it to a default Vector3. Rotation and scale are not restored, so if the animation changes those I'll need to look again. The callers that restart a round still need to call the new method on each coin. A test should insert a coin, reset it, and check the original local position, active state and IsInserted set to false. It should also check that resetting a coin that was never inserted leaves its position as it was.